If I quit while in town right after finishing a townsperson's quest, the town does not come back properly when I resume. The townsperson whose quest is done should be gone, and everything else, including the stairs and the egg hatchers, should still be there.

When the town is written out, `FillFromLiveObjects` records any live, undead `Npc` standing on a node: it stores its `loadNpcId` and its `npcAdditionals`. Completing a quest does not remove the townsperson at once. In job 18 the Hungry Guard still stands at 11,20 after `CompleteQuest(1)`, so quitting saves him. On load, `Npc.Init` refuses an npc whose quest is done. Rebuilding that node from a saved npc that is then refused is probably what leaves the rest of the town missing. I still need to check how far the load gets.

I would rather not save the npc at all than make loading forgive a leftover id. That way the save matches what `Init` will accept. The check looks up the npc's `questId` in `npcList` and asks `quest.IsQuestComplete`. It counts only a `questId` above zero, so townspeople with no quest are still saved.

The test loads job 18 and completes quest 1. It then quits and reloads from the saved string. It checks that 11,20 has no unit, that `EggHatcher`s sit at 10,22 and 11,22, and that the exit at 19,21 exists.